The two conversion methods for the single-port config table, one writing a port's settings into the low table and one reading them back, call the port entry `tmp`, and the PDO arrays `tmpSourcePdo` and `tmpSinkPDOs`. Nearly every line reads `tmp.portInfo...`, which says nothing about what the object is. The sibling table converters have the same kind of problem. The local names should say what they hold so the mapping code is easier to review. The binary table output and the read-back result must stay exactly as they are today.

Both methods start by taking `portTable[0]` into a local and then spend dozens of lines moving fields between it and `_lowTable`. In the write direction the local is `data.portTable[0]`. In the read direction it is `res.portTable[0]`, and the method fills it with fresh `CyVdmInfoDb`, `CyPortInfoDb`, `CyPowerProtectionDb`, `CyDpInfoDb` and `CyBbInfoDb` objects. The local is called `tmp`, but it is the only port this layout describes, and it is not temporary in any sense. In the read path, the PDO arrays taken from `_lowTable.SourcePDOs` and `_lowTable.SinkPDOs` are held in `tmpSourcePdo` and `tmpSinkPDOs`. Those names also differ in casing from each other.

The problem is readability, not behaviour. A reviewer checking whether each `_lowTable` field maps to the right model field has to keep remembering what `tmp` refers to. I want the local to read as `port`, so a line like `port.portInfo.curLevel` explains itself. The arrays become `sourcePdos` and `sinkPdos`, which match each other and drop the meaningless prefix. I am keeping the local variable rather than writing `data.portTable[0].` everywhere. Repeating the index on every line would be noisier and would invite a stray index mismatch. The read path also needs a single reference to assign the new sub-objects into.

I want the same convention in the sibling converters so the three files read alike. One of them uses `po` for the same entry, and that becomes `port`. The dual-port one loops with `foreach (CyPortTableDb portInfo in data.portTable)`, which produces `portInfo.portInfo.portRole`. That is actively misleading, because the model also has a `portInfo` member of a different type. There the loop variable becomes `portTable`. I am not using `port` in that file, because `_lowTable.port[portIndex]` is already the low-table array. `_lowTable.port` is a member access, so it would not clash with a local, but two different `port`s on one line would be confusing.

This has to be a pure rename with no change in meaning. Before renaming, I need to check that neither method already has a parameter, local or lambda variable called `port`, `sourcePdos` or `sinkPdos`. Such a name would either fail to compile or quietly bind to the wrong thing. A class field of the same name would be shadowed without any warning, so that needs a look too. `Array.Resize(ref ...)` acts on the local variable, so the renamed arrays still carry the resized contents into `port.portInfo.srcPdo` and `port.portInfo.sinkPdo`. The null-array `try/catch` blocks, the `Convert.ToUInt16` overflow on `vconOcpThresh`, the `nodeExist` guards and the PDO count checks against `CCG_V0_MAX_PDOS` all stay as they are. So do the comments describing them, since their meaning does not depend on the variable name.

I am deliberately not touching the behaviours the comments call out, even where they look questionable, because this change is only about names. One is `CopyTo` throwing `ArgumentException` for more than seven PDOs. Another is OVP/OCP fields being left unchanged when their node is absent. Mixing a behaviour fix into a rename would make both harder to review.

To verify, the compiler catches any missed occurrence, since `tmp` stops existing. A test should pin down the generated table bytes for a representative config and show them identical to the current output. That covers offsets and sizes from `GetDataPointer` and `Write1dArrayToUpperTable`, plus PDO counts and masks. It should also check that a round trip through `ConvertToDataBase` gives back the same port fields. The round trip should cover null source and sink PDO arrays and a PDO count of zero, which gives an empty array.